Copying an Equipation with its copy constructor silently drops the socks (Calcetines) and the equipped skin, leaving them at their defaults. Anything that clones an outfit therefore loses those two things. A copy should carry over every piece, the skin, and all tiers and bonuses.

The copy constructor assigns Camiseta, Pantalon, Botas and Guantes from the source, then copies the tier and bonus fields, bonifPantalon, bonifBotas, bonifGuantes among them, and finishes by calling CalculateBonus. It never touches Calcetines or currentSkin. The summary comment even says these keep their default values. That means any copy shows the default socks and skin no matter what the original wore. I fix this by assigning both fields from other, keeping the same direct-assignment style as the rest of the constructor, and by rewriting the doc comment so it no longer describes the omission.

Calcetines goes with the other pieces, before the bonus fields. currentSkin is set before CalculateBonus. I am not sure the bonus depends on the skin, but that order is harmless either way. If these are reference types, the copy shares them with the source, as the other pieces already do.

A test should copy an Equipation that has non-default socks and skin. It should then assert that both values, and the computed bonus, match the source.